Only the File > Open menu item is tested for opening the file picked in the dialog. The Ctrl+O keyboard shortcut in the PDF viewer has no such test. We want the test suite to confirm that pressing Ctrl+O also opens the chosen file, so keyboard users are covered.

Today FileOpenMenuOpensTheChosenFile clicks mMenuFileOpen, answers the file dialog, pumps messages and checks that the title becomes "Talsatec BookReader - two-pages". The shortcut path goes through the viewer's keyboard notification rather than the menu. Nothing exercises that path, so a broken Ctrl+O handler would go unnoticed. I am extending this same test rather than writing a separate one. The open form and the dialog-answering helper are already set up there, and opening a second document from an already-loaded state also checks that a later open replaces the first.

After the menu check, I answer the dialog with a freshly made "chosen.pdf" and send Keys.O with msg 257 (key up) and Ctrl held, using the shared Reader.Key helper. I pump for 1500 and assert the title reads "Talsatec BookReader - chosen". That pins down that the shortcut fires on key up and that the title takes the file name without its extension. The test is renamed to reflect both paths.